The product valuation criteria (standard cost, average cost, last cost, no valuation, component totals and so on) go by different names in different modules. The importer uses names like CostoStandardProdotto and UltimoCostoProdotto, the bill-of-materials code uses CostoStandardArticolo or just Standard, purchasing uses NonDefinito, and the warehouse code uses NoValorizzazione and Componenti. The same criterion should have one name everywhere, so the code reads consistently and a criterion cannot be mistaken for a different one. How finished products and components are valued must not change.

In the importer, two switches pick a unit value from the valuation criterion. The first values the finished-product line. CostoOrdine takes the line's ValoreUnitario. CostoStandardProdotto calls md.CostoStandard, and CostoMedioProdotto and UltimoCostoProdotto call md.CostoMedio and md.UltimoCosto on the warehouse of Deposito1. UltimoCostoAcquisto takes prodotto.CostoAcquisto. The second switch values each component line in a similar way, except that average and last cost use the warehouse of Deposito2, UltimoCostoAcquisto reads from ultCosto, and any other criterion is priced as a semi-finished item. The calculations are fine. The trouble is the labels: they carry a "Prodotto" suffix, while other modules name the same members with an "Articolo" suffix, bare words, or abbreviations.

I am moving every caller to one set of names for the shared criteria: CostoStandard, CostoMedio and UltimoCosto. The empty and total criteria become Nessuno, TotaleComponenti and TotaleComponentiCostiGenerici. In this file that means renaming three case labels in each switch and leaving the bodies alone. The Deposito1 and Deposito2 lookups, the UltimoCostoAcquisto branch with its ultCosto fallback, and the fallthrough that prices any other criterion as a semi-finished item all stay as they are. CostoOrdine and UltimoCostoAcquisto keep their names here.

I could keep the old names as enum aliases with the same numeric values, but that is the confusion I am trying to remove. A switch would also refuse two labels for the same value. So I am renaming at the call sites instead. The bill-of-materials, purchasing and warehouse modules get the same treatment, and the callers I haven't checked yet still need a look.

One risk: if the criterion is saved somewhere by name, for example in parameters, serialized documents or reports, the stored strings would no longer match. I need to check how these values are persisted. If they are stored as integers, the numeric values have to stay the same. A test should run each criterion through both the finished-product and component valuation and confirm the same methods and warehouses are used as before. That includes Deposito1 for the product, Deposito2 for components, and the fallthrough for criteria that have no case here.